The touch-pad screen and the other remote screens spell out their mask and transparency colours as raw RGB triples, even though the same code already uses names like Red, White and Black elsewhere. This is hard to read and easy to mistype. The colours should read by name consistently across all screens, and every button hit and transparent area should behave exactly as it does now.

Today OnPaint builds an ImageAttributes whose colour key is Color.FromArgb(255, 0, 255) for both bounds, so magenta in ImgTpad is drawn transparent. The mouse-down handler reads a pixel from ImgTpadMask. It sets BackKey on FromArgb(0, 255, 255) and KbdKey on FromArgb(0, 255, 0). Next to those checks it already compares against Color.White, Color.Black and Color.Red, so the file mixes styles. Magenta, Aqua and Lime are the named colours for exactly those three triples. Using them matches the existing Red/White/Black checks, and the same swap applies to the race, media, pad, mouse and center screens.

Triples with no named equivalent, such as (0, 130, 0) and (255, 0, 132) on the race screen, stay as FromArgb. Renaming them loosely would change which pixels match. There is one edge case. In the full .NET Framework, a named colour and an unnamed FromArgb colour with the same ARGB value do not compare equal with ==. The existing Red, White and Black checks on GetPixel results already depend on that comparison succeeding on this runtime. Still, a test should confirm that tapping the aqua and lime mask regions sets BackKey and KbdKey, and that magenta areas stay transparent when drawn.